When a user's password has expired, the sign-in flow sends them to the ForgotPassword page with the signin id and a message in the query string. Neither value is URL-encoded, so the spaces and punctuation in the (possibly translated) message, or any special characters in the signin id, can produce a broken or misread URL. The redirect should reliably deliver both values intact.

In both expired-password branches, the code reads the "signin" query value from ctx.Request.Query and builds a relative URL with string.Format. It inserts requestId and the localized S._S message as they are. It then passes the result through Resolver.ResolveUrl and hands it to AuthenticateResult. The message has spaces and two periods, and a translation could add '&', '=', '#' or non-ASCII characters. Any of those would cut off or corrupt the query parameters, so the ForgotPassword page could lose the message or get a wrong signin id.

The fix is to wrap each interpolated value in HttpUtility.UrlEncode and leave the format string alone. Encoding the whole assembled string would also escape the path and the '?', '&' and '=' separators. I apply it in both branches because they are the same. The file probably needs a using for System.Web, and I need to check that one is there. A test should set a signin value and a message that contain spaces and '&', and check that the ForgotPassword page reads both back exactly.